The client application and queued commands still refer to enum members of the Lrd interop layer by old, inconsistent names. Examples are LRD_MEDIA_DEVICE_TYPE_LRD, IMPORT_LOG_COMMAND_GENERIC_DELETE, IMORT_LOG_VERIFY and LrdMediaDeviceCommandID_Register. Some types also still use the older Garsavel interface names. The core's enumerations and interfaces now follow a single naming scheme, so these call sites no longer match it. Every caller should use the current names so the application builds against the core again. Behaviour must stay exactly as it is: the same commands, the same device-type handling and the same menu logic.

This file builds a context menu for import-history entries and for device nodes. For an import log it creates the general delete command and the verify-integrity command through DaysCore.CreateMediaCommand. It then queries the specific delete and verify interfaces so it can hide a button when the operation cannot run. For a device node it switches on GetDeviceMediaType. The LRD and internal-HDD types share one branch that adds the register submenu. Another path takes the eject command from the sidebar source, and MTP cameras have the register submenu and the Explorer item taken away.

The trouble is that every enum member in these spots uses a spelling the core no longer uses. The other call sites make this plain: one used IMORT_LOG_VERIFY and another LrdMediaDeviceCommandID_Register, and both are being moved to the kLrd… form. The core's enumerations are probably named kLrdMediaImportLogDeleteCommandID, kLrdMediaDeviceType_Lrd, kLrdMediaDeviceCommand_Eject, kLrdMediaDeviceCommandSource_Sidebar and so on. Until the callers follow, the project will not compile.

The fix is a straight rename at each call site. I will keep the (LrdMediaCommandID)(ulong) double cast as it stands. Dropping it would be a tidy-up, but it is separate from the rename and this change should stay behaviour-neutral. I also keep the switch grouping and the MTP-camera check exactly as they are. The comment about MTP cameras losing both menu items and getting them back at fixed positions on later opens describes the current behaviour, and I leave it alone. The only judgement I have to make is which new member goes with each old one. Delete maps to the import-log delete ID and verify-integrity to the import-log verify ID. LRD, InternalHDD and MTPCamera map one-to-one, as do eject to Eject and the sidebar source to Sidebar. I need to be sure no value quietly changes meaning, for example that the sidebar source does not get confused with the UI or Internal sources used elsewhere.

Other files need the same treatment. The verify queued command, the register and bulk-import commands, and the contains-dir-tag lookup all move to the new names. So do the copy and refresh classes, which move from the IGarsavel… interfaces to ILrd… ones. The register-result status and the progress-type comparisons change too. After that I should search the rest of the solution for any remaining old member names. The compiler will catch most of them, but string-based or reflection uses would slip past it.

For tests, the goal is to prove nothing changed. Opening the import-history menu should still hide delete and verify when those commands cannot execute. The device menu should still add the register submenu for LRD and internal-HDD devices, and remove both items for MTP cameras. Eject should still go out with the sidebar source.